Add-on forms give helpers no hook into item events: nothing else on the form can react once the form has handled one. Helpers such as an automatic formatted-search runner need to run after the form's own handling, and only when the form has not cancelled the event. Fields the form keeps disabled in its user-defined-fields side form come back enabled after the form is reactivated. Forms also need to act as choose-from-list clients so grids and other components can pass picked rows back.

Today the form's item-event handler switches on the event type and calls the matching virtual handler, such as FormEvent_FormResize or FormEvent_FormKeyDown. Nothing outside the form's class hierarchy learns that an event arrived. A helper that wants the form's validate events, like the new formatted-search runner, would have to subclass every form or override the handler. The cause is that no notification point exists. I'll add a public ItemEventHandled event and raise it at the end of the handler, after the switch. An event lets a helper attach to and detach from any form instance without inheritance, and the helper can unsubscribe before subscribing so re-initialising does not stack handlers.

I raise it only when bubbleEvent.Value is still true, so a form that vetoes an event doesn't have helpers acting on it. I don't filter by BeforeAction or event type. Listeners do that themselves; the search runner keeps only validate events, after the action, with ItemChanged set. Form-level events pass through the same handler, so listeners see those too.

FormEvent_FormActivate is empty now. On activation the host can re-enable user-defined fields the form wants locked. So after the action, not before, it calls DisableUDFFormItems; I still need to confirm that method exists and copes with a side form that is not open. Declaring BxIChooseFromListClient probably relies on OnCFLElementsPicked and OnCFLFieldValueUpdated; I must check that every interface member is implemented. Tests should show that a cancelled event is not forwarded, that a successful one reaches a listener exactly once, and that reactivation leaves the locked fields disabled.